The block logic needs one reliable way to find the standard PLC folders below a controller target or below a given software unit. These folders are program blocks, data types, technological objects and program units. It also needs the nested system folders: system blocks, the program resources inside them, and system data types. Today, callers such as the cached program-blocks lookup depend on this and have nothing consistent to use. A folder that does not exist, or a unit without a core object, should yield nothing rather than fail.

The class already exposes ProgramBlocksFolder, which caches the result of asking for the program blocks folder by kind below the controller target. ProgramInfo builds on that folder. So a lookup by folder kind, optionally scoped to a software unit, has to live here. The parent object is ControllerTarget when no unit is given. Otherwise it is the unit's ICoreObject, obtained through GetService(typeof(ICoreObject)). If that service yields nothing, there is no parent and I return null instead of throwing.

The top-level folders are addressed by their IEPCL folder names through GetIepclFolder with create set to false, so a lookup never creates anything. The system folders are not direct children of the parent. System blocks sit in the program blocks folder, program resources sit inside system blocks, and system data types sit in the data types folder. For those I resolve the enclosing folder by calling the method recursively with the same unit. Then I search its FolderData.AggregatedElements by subtype. The null-conditional chain means a missing intermediate folder yields null all the way up. I prefer one switch over separate properties per folder because the nested cases reuse the outer ones and the unit scoping stays uniform. An enum value the switch does not know is a programming error, so it throws ArgumentOutOfRangeException.

One side effect to keep in mind: ProgramBlocksFolder caches with ??, so a null result is not cached and gets re-queried each time. A test should pin down each folder kind below the controller target and below a unit. It should also cover null for a unit without a core object and null when an outer folder is missing for each nested kind. Finally, it should check the exception for an out-of-range value.